Working with the product norm screen is fragile. Loading the material list swaps the grid's contents, so the product list bound earlier disappears. Once the grid shows norms instead of products, the month lookup and the norm check can fail with a null reference, because no focused row carries a SoPhat value. When the norm results are shown, the grid also keeps the old SoPhat period filter and the old product columns. The product list should stay visible while materials load. Both actions should keep working with the last product the user selected. The norm view should come up clean.

Today Load_nguyenlieu fills TABLE_thanhpham and then assigns it straight to NormGrid.DataSource. Its own summary admits that this hides the product list that Load_thanhpham bound. Two other places read the product period with NormGridView.GetFocusedRowCellValue("SoPhat").ToString and call ToString on the result. One is the routine that builds the month list for the chosen SoPhat, which a comment already warns needs a focused row with a SoPhat value. The other is the routine that checks material norms. Once the grid no longer shows products, that call returns Nothing, and ToString throws.

The first fix is to stop Load_nguyenlieu from touching the grid. It only needs to fill TABLE_thanhpham, and the norm routine already assigns that table to the grid at its end. I'll update the summary so it says the grid keeps the product list. For the SoPhat read, I don't want to require a product row to be focused, since the norm view is expected to replace the products at some point. I'll add a small helper in place of the two direct reads. It reads the focused SoPhat, stores it in a form-level field whenever the value is not Nothing, and returns the stored value. That way the last product the user picked survives the grid switching to norms. I could guard each call site separately, but then each caller would have to decide what to do with a missing value. A single remembered value keeps the behaviour the same in both places.

When the norm routine finally binds TABLE_thanhpham, the grid still holds the columns and the active filter from the product view. The filter is built on SoPhat patterns such as '200712%', and the columns are the product ones. I'll clear the active filter and the columns on NormGridView before setting the data source, so the grid builds columns that fit the new table. The SetRowCellValue loop that writes gianguyenlieu runs before this clear, against whatever the grid shows at that moment. It probably needs a look to confirm that it is writing to the intended rows.

One edge case remains. If no product row has ever been focused, the stored field is still Nothing and the helper returns Nothing. AddWithValue("@sophat", Nothing) probably fails when the command runs, so that path still needs a look rather than being assumed fine. Switching the focused row to something without SoPhat now keeps the previous value instead of crashing, which is the intent.

A test should cover the following. After loading materials, the grid still lists products. After focusing a product and then showing the norms, running the month lookup and the norm check again uses that product's SoPhat without an exception. The norm view comes up with no leftover SoPhat filter and only columns from the new table.